When a user picks a past connection from history, the password box fills with the wrong password. Content-sharing mode gets the room-control one and room-control mode gets the content-sharing one. The text is also the stored encrypted form, not the real password, so reconnecting from history fails. Picking a history entry should fill in the correct plain password for the current smart-pairing mode.

When a history item is chosen, the code checks `CurrentSmartPairingMode` and copies a password from the item into `pp`. The mapping is reversed: `SmartPairingMode.PPCIP` reads `item.RoomControlPassword` and `SmartPairingMode.RoomControl` reads `item.PPCIPPassword`. A comment even records this as if it were intended. I am pairing each mode with its own field and dropping that comment. The second problem is that the history stores the encrypted value, and that value goes straight into `TxtPassword.Password`. Connecting probably encrypts whatever is in the box, so it would encrypt the value a second time and the server would reject it. The box has to hold plaintext, so I am passing `pp` through `AESCryptoUtil.Decrypt` before assigning it.

Decrypting where the value is displayed keeps the stored history format unchanged and lets the connect path stay the same. If neither mode matches, `pp` keeps its earlier value. I still need to check what that value is, and how `Decrypt` handles an empty or null string, because an entry may have no password saved for one of the modes. A test should cover both things: choosing a history entry in each mode fills the box with that mode's own decrypted password, and an entry with no saved password leaves the box empty without throwing.